The promotion screen fetches promotions, and the stored items of a promotion when it is saved, through list calls that do not say how much related data to load. The promotion grid and the save path should ask only for the load level a grid needs.

When the search runs, this view model fills Promocoes with PromocaoDal.Listar() and no arguments, then filters in memory by name prefix. When it saves an existing promotion, it lists the stored items with PromocaoItemDal.Listar(PromocaoSelecionada). It deletes those whose Produto.Id is missing from Itens. Both calls leave the load depth to whatever the DAL does by default, which may be a fuller load than either spot uses. The grid needs only display fields. The delete check reads only a.Produto.Id. I plan to pass CargaBusca.Grade in both places, which the DAL overloads probably already take, and not to add a new list method.

I still need to check that a Grade load fills Produto on each item, including its Id. If it does not, the Exists comparison on Produto.Id fails or matches wrongly. Other callers of these Listar overloads should also be looked at. A test should save a promotion after removing one product and confirm that only that item is deleted. It should also confirm that the prefix filter still returns the right promotions.